When soldiers are added to or removed from the create-soldier manager's four unit lists (ranged, melee, bomb, fly), the per-list change handlers never run, so subclasses cannot react to the lists changing. Each list change should reach its handler, so overrides actually fire.

Today CreateSoldierManagerViewModelBase declares abstract handlers: SoldierRangeCollectionChanged, SoldierMeleeCollectionChanged, SoldierBombCollectionChanged and SoldierFlyCollectionChanged. Subclasses have to implement them, but nothing in the visible tail of the class hooks them to the collections' CollectionChanged events, so they are dead code. Other generated view models, such as SoliderFlyGunViewModelBase, subscribe their collection handler inside an override of Bind after base.Bind(). I'll follow that pattern: override Bind, call base.Bind(), then attach each handler to _SoldierRangeProperty, _SoldierMeleeProperty, _SoldierBombProperty and _SoldierFlyProperty.

The main edge case is ordering. Those fields have to be constructed before the subscription, or it will hit a null reference. I still need to check where this class creates them, probably earlier in this same Bind chain or in the field initialisers. Nothing should unsubscribe the handlers, because the collections live and die with the view model. A test should add and remove an item in each list and assert that the matching handler runs once with the right arguments, and that the other handlers do not run.